In loanManager, downloadParametro and changeParametro throw NotImplementedException, and currentDate is a bare settable date that nothing fills in. Code that reads or saves a system parameter or needs today's date through the loan manager cannot work. These should behave properly.

These three members are placeholders. Both parameter methods take a ParamArray of Object and only throw. currentDate is an auto-property, so unless someone assigns it, it holds the default Date value instead of today. I am giving them real bodies in a separate partial part of loanManager, so the placeholder declarations have to go or the class ends up with duplicate members. I prefer this to filling the stubs in place: the stub file stays a list of what is still unimplemented, and the real members get typed signatures. downloadParametro takes a coreTypes.Parametros and a default value and goes through DataBase.leerParametro. changeParametro becomes a Sub over DataBase.guardarParametro.

currentDate becomes read-only and returns Date.Today, so any code that assigns it will stop compiling. I still need to look for such callers. The same goes for any caller that used the return value of changeParametro or relied on the loose ParamArray form. loanDocuments is getting the same treatment at the same time.

A test should check three things. downloadParametro probably returns the default when nothing is stored. A value saved with changeParametro should come back from downloadParametro. currentDate should equal Date.Today.